The dependent-tasks constraint is hard to read and review. Its constructor, HTML rendering, result summary and cost routines use one- and two-letter names such as bs, x, n, j, r, f, d, hs, tb, tf and tn, and these say nothing about what they hold. One comment still refers to "Block.a and Block.B", which do not match the helpers the code actually calls. I want clear, descriptive names and accurate comments throughout this constraint, with no change in behaviour: same merging of links, same costs, same cache updates and same rendered output.

The class works, but almost every local and parameter name is opaque. The constructor takes bs and x, which are really the task links and the schedule. The merge loop calls the incoming link n and the already-stored one j. GetResult takes r and f, where f decides whether a zero cost returns null, and it collects rules into hs. The cost routine is ComputeCostRangeLimited(r, tb, tf, tn, tm, tx). Here tb and tf are the first and last day and tn decides whether the per-day cache and total are written back. The XML doc comment has to repeat all of this because the names don't. A nearby comment even names "Block.a and Block.B", while the calls are Block.FirstTask and Block.LastTask. So the problem is readability, and there is no defect I am fixing.

My approach is a pure rename. I will use links, schedule, link, existing, context, summary, rule, cost, includeAll, list, dayCount, day, sequence, blockIndex, assignments, taskIndex, firstDay, lastDay and update. The last two parameters of the limited cost method, tm and tx, are never read in the body. I will name them limited and limit so the signature says what they stand for. The doc comments and inline comments get rewritten to use the new names, and the Block comment is corrected to name FirstTask and LastTask. I considered restructuring the two near-identical rule-building blocks in GetResult into a helper. I decided against it: it mixes a behaviour-relevant refactor into what should be a trivially reviewable rename.

A few spots need care so the meaning stays exactly the same. The cost loop is written as for (int i = tb, j = tf; i <= j; i++). It becomes for (int day = firstDay; day <= lastDay; day++), which keeps the inclusive upper bound. The running total must still start from costs.TotalCost and subtract costs.DayCosts[day] before adding the day's new cost. The write-back to DayCosts and TotalCost must still be guarded by update. In GetResult the weight test compares link.Weight with 0 instead of 0f. I need to confirm that Weight's type makes these two comparisons identical; for a float or double field they are. The zero-cost early return still uses Tolerance.AreEqual with !includeAll.

ComputeCostRange and ComputeCostRangeLimited are overrides, and so are RenderHtml, GetResult and ComputeCost. Renaming their parameters does not affect callers in C#, unless someone calls them with named arguments. That is probably not the case, but I should search for it. TasksById keeps its name, since other code may read it.

The same cleanup is happening in the min-rest-in-period constraint, where x, r, m and l become schedule, context, rule and restTicks. I should keep the vocabulary consistent between the two classes. Using context for EvaluationContext and schedule for Schedule in both means readers see one convention. Other constraints in this namespace likely share the old style and may want the same treatment later.

Tests should pin down behaviour before and after. First, links with the same task index merge into the first one. Start fields are replaced only when the later link has a start note, and end fields only when it has an end note. Second, ComputeCostRange with update false returns a trial total and leaves DayCosts and TotalCost untouched. With update true, it stores both. Third, a day's cached cost replaced within a range adjusts the total, and days outside the range keep their cached values. Fourth, GetResult returns null for a zero cost when includeAll is false. Finally, RenderHtml output stays byte-for-byte the same for a sample schedule.